The diagnostic-reading code in the Ralvinex connector pulls status, sub-status and description out of a sub-buffer using bare numeric data codes (15313, 15315, 15314) and checks for the "parameter code not found" error as a literal 8. These magic numbers are hard to read and easy to get wrong. It should refer to the named protocol codes instead, with behaviour unchanged.

Right now the routine fetches a sub-buffer with Interpreter_GetBuffer. On success it reads status with code 15313, subStatus with 15315 and diag.descr as ASCII with 15314, returning early on any nonzero result. It then fills diag.status, diag.subStatus and sets diag.enabled. If fetching the buffer returns 8, it resets retVal to 0, so a missing diagnostic block is not an error. None of those numbers says what it means. Note that the numbering runs 15313/15315/15314 for status/sub-status/description, so the order in the code doesn't follow the numbers, and that mismatch is exactly what a reader can misread.

I'll replace each literal with its enum member cast to int. The VrcDataCode diagnostic codes go in place of 15313, 15315 and 15314, and NtcpError.NTCP_ERR_PARAMETER_CODE_NOT_FOUND goes in place of 8. I still need to check that those members exist and hold exactly those values. If any differ, this turns into a behaviour change rather than a cleanup. I'm leaving the outer `code` argument and the control flow alone. A test should confirm that a buffer with all three fields still gives the same diag, that a not-found result still yields 0 with diag not enabled, and that any other error still propagates.